Several enum summaries in the image effects code are attached to the wrong element. Each one describes the whole enum, but it documents only the first member. So IntelliSense and generated docs show "Auto, On and Off choose the bloom HDR handling" on HDRBloomMode.Auto, and they show nothing on the enum type itself. The summaries should document the types they describe. The AAMode warning about member order matters most, because it protects serialized settings.

Today each of HDRBloomMode, BloomScreenBlendMode, TweakMode34, LensflareStyle34 and AAMode has its XML summary inside the enum body, just above the first member. The C# tooling binds a doc comment to the declaration that follows it, so the text belongs to Auto, Screen, Basic, Ghosting and FXAA2. Yet each summary talks about the enum as a whole. It covers all the members or, in AAMode's case, warns that member order sets the numeric values and that reordering changes serialized choices. That warning is most useful on the type, where someone about to reorder members will see it. I'm moving each summary above its enum declaration and placing it after any existing plain "Used..." comments, so the summary sits directly on the declaration.

I'm not writing per-member summaries instead, because the text doesn't break down by member. The members themselves, their order and their values stay untouched, so serialized data isn't affected. The same misplacement appears elsewhere in the project, on a mouse button enum and on the Weapon class summary that currently sits on fireRate, so those get the same fix. There's no runtime behaviour to test. A docs build or an IDE hover check on each type is enough to confirm the summaries now attach to the types.